The store tests currently walk into the not-enough-coins popup in a roundabout way. They force the third helmet unlocked by poking the mission rank and calling the unlock check by hand. The upgrade test also stops once the power-up level goes up and the coins run out. It never checks that the upgrade changes anything in an actual run. I want the helmet test to hit the refusal the way a player does, by trying to buy with no coins. I also want it to confirm a locked helmet shows no unlock panel. And I want the power-up test to show an upgraded coin magnet really lasts longer in play.

Right now the helmet test starts at the menu with 1500 coins and buys the second helmet (MELON) straight away. It checks that 500 coins remain and 1000 were spent, then selects the helmet. The not-enough-coins popup only comes up later. To get there the test sets `missionController.lastRankIndex` to 1 and calls `checkPlayerUnlock(2)` directly, which makes the third helmet buyable. Then it checks that the 500 coins are too few. That path depends on internal state a player never touches. It also ties the helmet test to how mission ranks map to unlocks, which is not what the test is about.

I'd rather start the run with 0 coins. On the first press of the buy button, the popup should open and helmet 1 should stay in the Buy state. I then cancel the popup, set `_totalCoins` to 1500, and buy again. From that point the existing checks hold as they are: 500 left, 1000 spent, Purchased, the select button visible, and Equipped after select. This covers the refused buy and the successful buy on the same item, which is a tighter check that a refused buy does not change the helmet's state.

For the third helmet I keep the existing checks that the panel reads "LOCKED" and shows `helmets[2].lockedInfo`. I drop the forced unlock and instead assert that `ui.unlockPanel` is not active. A locked helmet should not offer a purchase, and that matters more than re-testing the coin check on a second item. The rest of the test stays the same: back out of the store, press play, and check that the player wears Melon.

The power-up test ends with level 3 on `powerUp[4]`, 100 coins left, and the popup open. I extend it to cancel the popup, leave the store, and start a run. Next I pull a "CoinMagnet" object from `meChunkContentPool`, activate it, and send `OnTriggerEnter2D` to the player with its collider. Then I check that `magnetEffectTimeDuration` is 30. Index 4 is probably the coin magnet. I need to confirm that 30 is really the level-3 duration from the game's power-up data, and not a base value that would pass even without the upgrade.

Edge cases: the popup must be cancelled before the second buy press or before leaving the store, or it may block later presses. The pooled pickup has to be active for the trigger to count. Setting `_totalCoins` directly skips any save logic, which is fine for this test. I also want to check whether anything else relied on helmet 2 being unlockable through the rank path.